The hand-written protobuf serializer no longer builds against the ProtoBuf library the project uses. Its calls to ProtoWriter.WriteFieldHeader pass the field number as a named argument, `field:`, and that name does not match the library's parameter. The compiler rejects the writers for KProductLimitedBuyData, KPromotionPopupInfo and KProvenance, along with its shop, contents, select-box, random-pick and treasure-box subtypes. These writers need to compile again. The bytes they produce must not change: same field numbers, same wire types, same order. Clients and servers that already exchange this data must keep reading it correctly.

In each Write method, the serializer reads an instance's members into locals. It then calls ProtoWriter.WriteFieldHeader with a field number and a wire type, and after that calls the matching value writer: WriteInt32, WriteInt64, BclHelpers.WriteDateTime or WriteString. In KProvenance, subtypes are handled by writing a header for field 501 through 505. A sub-item is opened with StartSubItem, the nested Write is called, and the sub-item is closed with EndSubItem. Only after that does the base header for field 1 and the eType switch follow. Every header call passes `field:` and `wireType:` by name and passes `dest` by position.

The problem is the first named argument. The library's WriteFieldHeader probably calls its first parameter `fieldNumber`, not `field`. C# matches named arguments by parameter name, so `field:` does not resolve to any overload, and every one of these calls fails to compile. The values are correct. Only the label is wrong.

I could drop the names and pass all three arguments by position. That would also compile. I would rather keep the named style the file already uses and just rename `field:` to `fieldNumber:`, keeping `wireType:` as it is. The names make it clear at a glance which number is the protobuf tag, which matters in a method that also writes nested sub-items. The change also stays small and easy to review. Order still matters. Because `dest` comes after the named arguments by position, the named ones have to stay in their declared positions, and `fieldNumber` first with `wireType` second does that. Overload resolution should pick the same method as before, and I'll confirm that when it compiles.

There are a few details I'm keeping exactly as they are. In KPromotionPopupInfo, strURL is written only when it is not null, and when strDeepLink is null the method returns early before writing field 5. Those conditions stay untouched. The DateTime fields still use WireType.String with BclHelpers.WriteDateTime. In KProvenance, the if/else chain over the five subtype casts must keep its order, and the fallback that calls ThrowUnexpectedSubtype when the type does not match exactly must stay. Only the argument label changes. No tag number and no wire type changes.

These are just the spots I've worked through first. The same `field:` label is probably used in other Write methods in this partial class, and maybe in other parts of the ProtoSerializer partial class. I need to search for every WriteFieldHeader call that still uses `field:` and rename each one. Otherwise the build will still fail somewhere else. Read-side code that calls into the same library may have similar naming mismatches, and that still needs a look.

For verification, the first check is simply that the project compiles. After that, I want round-trip tests: serialize and then deserialize a KProductLimitedBuyData, a KPromotionPopupInfo with strURL and strDeepLink both set and both null, and each KProvenance subtype. Each test should check that the values come back equal. A byte-level check against known output for at least one message would confirm that tags 1 through 5 and 501 through 505 and their wire types are emitted exactly as before. That is the compatibility guarantee this work has to keep.